Flanking does not help an attacker hit. When an ally stands behind the target and it counts as flanked, the attacker's flanking stat and agility should raise the chance to land a blow. Today a flanked, high-dodge target is hit about as rarely as one standing alone.

In AttemptToHit, hitAttempt is built from toHit plus situational bonuses such as the +20 case. The hit roll runs from half of toHit up to, but not including, hitAttempt. The flanking bonus, flanking plus half of totalAGI rounded, is only added to hitAttempt further down, after the statChange cleanup block. By then the roll has probably already been drawn. If so, the bonus never shifts the roll, and whatever reads hitAttempt later, including the natural-20 check that ignores dodge, still needs a look. The fix is to add the bonus alongside the other modifiers before the roll, and to remove the late addition so it is not counted twice.

For a test, I'll give Lannon toHit 0 and flanking 1000, and give the rat dodge 500 with a large hit-point pool. I'll run 60 seeded attempts with the dog placed away from the rat and then behind it. The test should check that isFlanked is true, that hits alone stay near zero, and that most flanked blows land.